Disposing a game session tears down the static TCP connection even when that connection never got a socket. A half-initialised connection gets flagged as stopped and has its send thread signalled and joined, with nothing to close. Disposal should only shut the connection down when a socket actually exists, so teardown stays predictable.

Right now the cleanup reads the static tcpClient field from TcpHandler through reflection. If that object exists at all, it sets isRunning to false. It then sends a null into the send queue and joins TcpSendThread if that thread exists, and separately shuts down, joins TcpReceiveThread and closes ClientSocket if the socket exists. So a connection object with no socket still gets its running flag cleared and its send thread poked and waited on. That is probably where disposal ends up stuck or leaves the connection in a stopped state nobody asked for.

I'll make a non-null ClientSocket part of the outer guard and drop the separate per-step checks. Once a socket exists, I'll treat the send and receive threads as present and do one straight sequence: clear the flag, send null, join the sender, shut down if connected, join the receiver, close. The trade-off is that if TcpSendThread or TcpReceiveThread can ever be null while ClientSocket is set, this now throws, so the order in which the connection sets these up still needs a look. A test should dispose a session whose connection has no socket and confirm isRunning is untouched and nothing blocks. It should also dispose a connected session and confirm both threads finish and the socket is closed.